Several test classes each carry their own copy of the same temporary-folder setup: a unique folder under the temp path, deleted after each test. The copies differ only in their prefix, so the cleanup logic is duplicated and can drift. One shared way to get a per-test temp folder is wanted.

Today SettingsManagerTests implements IDisposable itself. It builds m_root from Path.GetTempPath(), the "SettingsTests_" prefix and a Guid in "N" format. Its Dispose deletes the folder recursively if it exists. SettingsExchangeTests and ImpHardwareManagerTests repeat the same pattern with their own prefixes. I am moving that into an abstract TempFolderTests base in the Tests.Shims namespace. It takes the prefix in its constructor, exposes m_root as a protected readonly field and does the deletion in Dispose.

Each test class then becomes a one-line constructor that passes its prefix, and the existing references to m_root, such as NewConfiguration, keep compiling unchanged. I am keeping the field name m_root rather than switching to a property so the test bodies need no edits. The base has to be public, because a public test class cannot derive from an internal base. The prefixes stay the same, so the folder names keep their form. xunit creates a new instance per test, so each test still gets a fresh folder, and Dispose still removes it after each test.